BOM generation for wiring part numbers can throw when some part numbers produce no intermediate wire sub-list output. It can also emit a representative wire twice when merging multicore "sun" members. The BOM should build cleanly and list each member once.

In the loop over numOfPartNumbers, each midSubOutputList[partIdx] is passed straight to RefinementHeadCircuitUnionNodes and the later processing. Some entries in that list are probably left null, for example when a part number yields nothing to process. The code never checks for null, so it likely fails with a null reference. I skip null entries with a continue instead of filtering the list first, because other lists probably rely on partIdx lining up with positions in midSubOutputList. Whether later code depends on per-index results for every part still needs a look.

Later, the loop over memberSuns skips indices already in indexList, but nothing stops it from handling the representative rep again if rep is also one of the memberSuns. I add a reference-equality check against rep to that skip. Tests should cover a null entry in midSubOutputList and a group where rep appears among memberSuns, expecting rep to be handled only once.